The traffic dynamics field TimeSinceLastVehicleCollision is misleadingly named. It does not hold a duration. It holds the absolute elapsed time at which the last vehicle-to-vehicle collision was recorded, and the collision handler even carries a "despite the name" comment to warn readers. The field should be named for what it stores, so the post-collision no-control check and its initial value read correctly without the caveat.

At present the collision system writes NativeDynamics.ElapsedTime into TimeSinceLastVehicleCollision on Enter and Stay events with another vehicle. The traffic dynamics update then compares the current ElapsedTime against that value plus NoControlTimeSinceLastCollision to decide whether the car is still in the reduced-control window. The constructor seeds the field with -1 minus the window length so the first step starts outside the window. All of that treats the field as a timestamp, and only the name says otherwise. I am renaming it to LastVehicleCollisionTime rather than changing the stored value to a real running duration. Switching to a duration would mean incrementing it every step and inverting the comparison, which is a behavioural change for a naming problem.

This is a pure rename with no change in logic. The initial value, the <= comparison, and the Exit exclusion all stay the same. The writer in the collision handler must use the new name, and its "despite the name" wording can go. Other references to the old name probably exist and still need a check. Existing tests of the no-control window should pass unchanged.